Turning an object's rendering on or off through this component also gives the object its own private copies of its materials, even though only visibility was asked for. Hiding and showing an object should leave its materials untouched. Copies should be made only when the render mode is actually changed.

Right now `SetEnableRendering` calls `GetMaterials()` only to fill the cached `targetRenderer`. On its first call, though, `GetMaterials()` reads `Renderer.materials`. In Unity that read probably makes per-renderer copies of the shared materials. So simply toggling visibility gives the object its own materials, and it stops sharing them with other objects. I don't want to switch `GetMaterials()` to `sharedMaterials`. `SetRenderMode` changes material settings, and those changes have to stay local to this object. The copying belongs there, not in the visibility toggle.

So `SetEnableRendering` will fetch the `Renderer` directly with `GetComponent<Renderer>()` and set `enabled`, without touching materials at all. Once that is done, nothing else in the lines I'm changing needs `targetRenderer`. I'll drop it and let `GetMaterials()` call `GetComponent` inline. I still need to check the rest of the class for other uses of `targetRenderer`. The lazily cached `materials` field keeps its current behaviour. If there is no `Renderer`, the code fails on null much as before.

A test should check three things:
- After enabling and disabling, `renderer.sharedMaterials` still refers to the original assets.
- The `enabled` flag follows the argument.
- A later `SetRenderMode` still works on the object's own copies.